When a new role enters the town, the player's model does not show the starting clothes and weapon the role is equipped with. The worn gear should come through with the role's items and build the model, so the player appears correctly and can walk around the town.

Today the item-list handler in ItemManager runs UpdateItem over each item and then calls EquipItemManager's SetEquipNewTip. Nothing passes the equipped weapon or clothes on to CPlayer. So the model probably keeps the IDs from the home avatar info and never picks up the role's starting gear. The role-equip list already holds the worn pieces, each slot given by uiIndex. After the loop, I can walk GetRoleEquipList(), take the item in the Weapon slot and the one in the Clothes slot, and hand both to CPlayer through SetWeaponClothesID. I do this once, after all items are updated, not inside UpdateItem for each item.

If a slot is empty, I fall back to the uiWeaponID and uiClothesID in GetHomeAvatarInfo(), so an empty slot does not clear the model. The enum name eChaarcterEquipType is odd, but I use it as it is. The test should make a role and wait for the model, which is named by the account id. It should drag the joystick and check that the model moved. It should also check that the server's stored X and Z match the final position.